The test player lets presses and taps reach buttons that have slid off the screen, such as the thumbnails the ultralink close-up pushes aside, which no real finger could touch. The screen report also misses the lasso while the tractor beam is held, though its line crosses the view. The tests should pin both: off-screen buttons do not respond, and the lasso shows while firing.

Today the rules test only checks the capture effect after holding Fire1 for 2.4 seconds, so nothing asserts what the screen shows mid-hold. The lasso is a line, and the screen report probably judges visibility by the object's own position, which can sit outside the viewport while the line's points cross it. The player is being changed to count a line as in view where any of its points is. I split the hold: after 0.5 seconds I assert "Lasso: line of 64" is on screen, then wait the remaining 1.9 seconds and keep the existing captured-effect check.

For the close-up I add a case to the existing rule test. I give the player one Edge and one Chain capture so there are thumbnails, open the close-up, then press the codes that are now off screen and tap "Ultralink 3". The player's press now requires the button to be in view, and the scene button rejects points off the screen, so I expect exactly two "no button with that code is shown and switched on" messages and "Object 3" to stay inactive. Then I leave the close-up with 4.1.2, tap again, and assert "Object 3" becomes active, proving the thumbnail works once it is back on screen and the refusal was about position, not a broken button.